The multi-ion event filter skips ions that fall after the last intensity minimum of the m/z profile. This happens when a spectrum has only one m/z peak. Those ions are never checked for multi-ion events, so double ions go unsplit and charge estimates come out wrong. All ions should be covered.

The peak-picking routine in MultiIonEventFilter walks the m/z profile. At each minimum it consumes ions up to that m/z and closes a region running from the previous minimum to this one. Its own comment says that ions past the last minimum are never assigned to a peak. So the tail region, and in the worst case the only peak, is dropped, and FindAndFixMultiIonEvents never sees its ions. After the loop, if ionsWereSkipped is still below ions.Length, I will close one final region from start to the end of mz. I take its maximum intensity, apply the same peakPickingFilterCutoff test used for other regions, and set IonStartIndex and IonEndIndex to the remaining ions. This keeps the existing loop unchanged. A region below the cutoff is still discarded, which matches how interior regions are treated.

The test should use a single m/z peak: 20 ions near 5e6 and 3 near 1e7. It checks that each of the 3 double ions splits into two. That gives 26 ions in total, of which 6 are multi-ion products.